The mask scale that GetScale returns is measured through the global Match3Engine camera instead of the field camera this input handler works with. When the two differ, the scale is wrong. Measure the slot offset through the handler's own field camera so the mask lines up with the field.

GetScale projects Vector3.one times FieldAssistant.Instance.slotOffset and Vector3.zero to screen space, takes the distance between them, and divides by 202.5 to get the mask scale. Both projections go through the static Match3Engine.FieldCamera. Every other part of this handler probably works against a FieldCamera member it already has access to. If the two cameras differ, for example because the handler's camera is set separately or the engine's static is stale or unset, the measured pixel offset and the scale are wrong. At worst the static access throws.

The fix is to use the unqualified FieldCamera for both projections. Both points must go through the same camera, or the distance is meaningless. Since nothing else changes, I should check that FieldCamera already resolves in this class, probably through a base member, and is assigned before GetScale runs. A test should pin down that an 81 px screen offset still gives a scale of 0.4 when measured through the handler's camera.